In the graph filtering routine, the local variable holding the start of the first sampling bucket is called dateTime1. The name says nothing about what the value means. It sits next to dateTimeOrig, dateTimeTime and dateTimeTimeOrig, so readers keep having to trace it to learn that it is the aligned start of the first bucket and that the filling pass reuses it. Please give it a name that states its role, so the alignment and refill logic reads clearly. The filtering results must not change at all.

Right now the routine converts dateTimeTimeOrig into dateTimeOrig and copies that into dateTime1. Depending on multiple, it then rounds dateTime1 down to a multiple of inMultiplier: by day at 86400 or more, by hour at 3600 or more, by minute at 60 or more, and by second otherwise. The result is turned into dateTimeTime for counting intervals. Later, before the filling switch on inSamplingType, dateTimeTime is set from dateTime1 again. So dateTime1 is always the aligned start of the first bucket, but its name reads like the first of several interchangeable timestamps. With dateTimeTime and dateTimeTimeOrig close by, that is easy to misread.

I'm going to rename it to firstBucket. That matches the comment already above the alignment block ("The first bucket start is aligned down…") and the later one ("Start again from the aligned first bucket"). I considered dropping the variable and recomputing the value from dateTimeTime at refill time. I'm not doing that, because dateTimeTime is changed during the counting loop, and the point of keeping the DateTime is to have a fixed anchor to go back to. A pure rename keeps behaviour identical and makes the intent readable.

Every use has to change: the declaration next to dateTimeOrig, the copy from dateTimeOrig, all four branches of the alignment (each reads at least Year, Month and Day from the variable being reassigned), the first DateTimeToDouble call, and the one before the filling pass. All of these look like local uses in this method, but I still need to search the method and file for any remaining dateTime1 before I'm done. I'm leaving the alignment arithmetic exactly as it is, including the day case 1+(Day-1)/inMultiplier*inMultiplier and the modulo subtraction in the other cases.

This is a name-only change, so I don't expect new tests. Any existing filter tests should pass unchanged. If I want a guard, a test should check that the first output bucket is aligned as the comments describe, for example day 10 with multiplier 7 starting on day 8 and hour 14 with multiplier 6 starting at 12. It should also check that the filling pass starts from that same aligned time.